The starter-pack test checks that winning level 10 shows the StarterPack popup and sets the offer to Active. It never checks that the popup shows the offer's 48-hour countdown. The test should pin that the timer label reads just under 48 hours when the popup appears, so a broken or missing countdown gets caught.

Today StarterPackOfferedAtLevelTenAndCreditedOnlyWhenPaid starts at level 10 (currentLevel 9), plays through to LevelSuccessful and dumps the screen. Before the buy steps, it asserts only the LevelSuccessful state, the StarterPack popup and the "Active" starterPackState pref. The popup's mTimerLabel is never looked at, so a countdown that starts at the wrong duration, never ticks, or stays blank would pass. The screen dump already prints field values such as mAchievementDescription in the skin tests, and the popup's fields probably print the same way, so checking the label text in that dump is the natural route.

The countdown is live, so an exact string would be flaky. The script waits 12 seconds before the "screen" dump, so the time shown may be a few seconds or so under 48:00:00. I'll match with a pattern, "47:59:5[0-9]", which allows up to ten seconds of drift. I'll also reword the test's comment to state the 48-hour offer and its countdown. The buy and credit steps after this stay as they are.